The mesh optimizer branches on a relaxation setting in a dozen places, but the calls it uses are `Relaxation.apq()` and `Relaxation.dhd()`. These names say nothing about what they return. Anyone reading the optimizer has to open the relaxation type to learn that one returns a weight and the other answers a yes/no question deciding which edge measure, interpolation path and length factor apply. The same kind of opaque naming shows up across the mesher and editor.

I'd like these accessors to have names that state their meaning, so the optimizer reads on its own. Behaviour must not change.

The optimizer reads the relaxation setting in two ways. It takes a numeric weight once, at the start of the pass loop, via `Relaxation.apq()`. It asks a boolean question through `Relaxation.dhd()` in many places. That boolean picks `GetEdgeValue(edge, false)` over `GetEdgeMetric` or `GetEdgeLength`, and it picks `TryInterpolateEdge` for new split points. It decides whether the first and second neighbor rings get the extra per-vertex pass after sorting and deduplication. It chooses whether the shortest edge length is multiplied by 0.5 or 0.25. It switches the metric reduction used when a point is placed at a column mean. It is also passed straight into `Neighbors.auj`. So one opaque predicate steers a large part of the optimizer's geometry.

The problem is readability, not correctness. A reader meeting `dhd()` eleven times cannot tell what condition it tests. From how it is used, it is a check that the relaxation value is below one; the name `IsBelowOne` says exactly that. `apq()` hands back the weight, so `GetWeight` fits. I still need to confirm both against the bodies in the relaxation type before committing to those names. In particular I must check whether the predicate is a strict less-than, so the new name does not promise something the method does not do.

I am renaming the methods at their definition and at every call site. The alternative would be to keep the old methods and add well-named wrappers, or to read `dhd()` once into a local flag at the top of each method. Wrappers leave two names for one thing, and the opaque one would keep being used. A cached local would quietly change semantics if the relaxation state can change during a method, and it would reshape code I am not trying to touch. A straight rename keeps every call exactly where it was, so evaluation order and frequency are untouched.

Behaviour has to be identical. That holds only if the renamed methods keep their bodies unchanged and no overload resolution shifts. I need to check that nothing else in the relaxation type already uses `GetWeight` or `IsBelowOne`. `Neighbors.auj` stays as it is for now. Its argument just becomes the clearer call, and naming that method is a separate step.

The same cleanup runs through the mesher and the editor. Metric initialisation becomes `Initialize`, and the positivity check becomes `IsPositiveAt`. The overloaded `CavityOps.cov` splits by purpose into `FindDuplicates`, `BuildNeighbors` and `PairFaces`. `PairingMap.bml` becomes `InsertRows` or `InsertIndex`, and its `djm` becomes `Clear`. The edge's `ValueAt` becomes `SetValueAt` for assignment and `Distance` for the length query. Splitting `cov` and `bml` by overload needs care, because each call must land on the overload it used before. Any remaining callers of `apq` and `dhd` elsewhere in the project must move as well, and a full build will show what I miss.

Tests should pin down that nothing moved. The optimizer should produce the same mesh, move count and gain on fixed inputs, on both sides of the relaxation threshold. That covers both branches of each decision, including the 0.5 versus 0.25 length factor. A small direct test on the relaxation type should assert that `GetWeight` returns the configured value. It should also check that `IsBelowOne` is true below one and false well above it. At exactly one it should match whatever the existing predicate returns, so the boundary is recorded rather than assumed.